The HTML text test in ScreenTests tries to cover too much at once. Besides escapes, loose text, paragraphs and images, it also checks heading links: their exact font size, a synthetic mouse press that must report the link id, and the weight of a plain run beside a bold one. When one of those heading or styling details changes, the test about basic text handling fails for an unrelated reason. The test should check only escapes, loose text between blocks, nested paragraphs and inline images.

Today HtmlText_KeepsEscapesLooseTextParagraphsImagesAndHeadingLinks passes LightHtmlRenderer.RenderInto markup that mixes escaped entities, loose text around a div of paragraphs, an h2 holding a link, and a bold run that contains an image. It then checks the flattened text, looks for an InlineUIContainer holding an Image, and goes further. It checks that " обычный" is not SemiBold. It finds the link TextBlock and expects a FontSize of 21. It raises a PointerPressedEventArgs by hand and expects the callback to receive "x". Those last checks pin down styling and input behaviour, not text handling, and they depend on event-construction details that break easily.

I want to reduce the test to what its name describes. I will drop the h2 link and the bold wrapper from the markup and keep a paragraph with just the image, followed by "после". That way the loose-text and image checks still mean the same thing. I will call RenderInto without the click callback and drop the clicked variable. I still need to confirm that the callback parameter is optional, or that an overload without it exists, so the call compiles. The FontWeight check goes, so the Avalonia.Media using is no longer needed. The Avalonia.Input using may still be needed by other tests, so I leave it alone.

I will rename the test to HtmlText_KeepsEscapesLooseTextParagraphsAndImages. The remaining checks stay the same. The double-escaped &amp;lt;b&amp;gt; must come out as literal &lt;b&gt;, and the singly escaped &lt;i&gt; as <i>. "до", "между", "раз\nдва" and "после" must all appear. No raw <p> may survive, and an Image must sit in an InlineUIContainer. If heading links need coverage, that belongs in a separate test.